On the speech recognition tab of the settings form, the label next to the URL text box is still called by the designer default name label1. Every other control on that tab has a descriptive name, such as labelSpeechRecPassword or textBoxSpeechRecUrl, so this one stands out. It is hard to find in the designer's control list and in code. Give the URL label a name that matches the tab's naming scheme. Its text, position, size and tab order should stay as they are, so the form looks and behaves the same.

The designer code creates the control as this.label1 and adds it to tabPageSpeechRec.Controls next to textBoxSpeechRecUrl. Its properties are AutoSize true, Location (86, 69), Size (32, 13), TabIndex 33, Name "label1" and Text "URL:". It also has a private field of type System.Windows.Forms.Label. Nothing is broken. The only issue is that "label1" is the name the designer gave when the label was dropped on the tab and nobody renamed it. The surrounding controls follow the prefix-tab-purpose pattern, for example labelSpeechRecPassword and textBoxSpeechRecPassword.

I'll rename it to labelSpeechRecUrl so it pairs with textBoxSpeechRecUrl. The name has to change everywhere the designer file mentions it, or the file won't compile or the designer won't load it. That means the constructor call in InitializeComponent, the Controls.Add call on tabPageSpeechRec, the property block and its "// label1" comment header, the Name string property, and the field declaration. Updating the Name string along with the field keeps the runtime control name and the code name the same, which is the designer's convention.

All layout and text values stay exactly as they are, so the form renders the same. The main risk is a reference to label1 somewhere else in the project, such as the form's code-behind, a localisation resource keyed by the old name, or code that looks controls up by name. I still need to check for those. The search should be on the whole identifier, because there may be controls like label10 or label11 that share the prefix. If the form is localizable, its .resx would hold entries keyed as label1.*, and those would need renaming too. I'll confirm that before I consider the change finished.

There isn't much behaviour here to test. The checks are that the project builds, that the form opens in the designer without errors, and that the speech recognition tab still shows "URL:" at the same place beside the URL text box. If there are UI tests that find controls by name, they should now find labelSpeechRecUrl, and any lookup for "label1" on that tab should fail.